The translation types now live in their own namespace, and this file, which seeds the sample French and Spanish languages, no longer compiles. A bare `Translation` now means the namespace rather than the class. The sample languages should build and load as before.

This code sits in namespace LANDARA. It builds two sample languages, "Français" and "Espanol", each holding the entries key1 and key2. It adds each to Translator.Instance.Languages and its name to LanguageNames. The Translation class now sits inside a namespace of the same name under LANDARA. So inside LANDARA, the simple name Translation binds to that namespace, because members of the enclosing namespace are looked up before imported types. A using directive alone therefore does not fix `new Translation(...)`.

I could alias the class, or rename either the class or the namespace. Renaming touches the Translator's file reader, Language's list type and every subscriber, which is too much. The smallest fix is to qualify the constructor calls as Translation.Translation. Language and Translator have no clashing namespace and probably still resolve through an existing using, but that needs a look. Other files that create Translation objects from inside LANDARA probably need the same qualification. A test should confirm the project builds and that both sample languages appear with their two key/value translations.